When a player opens the lobby, starts a multiplayer quest without having begun a single-player quest, and then leaves it from the in-game home menu, returning to the garage fails. No single-quest transaction id has been stored, and the garage-return path tries to parse it as a number. The leave should go through. The request should report 0 as the single transaction id, the server should accept it, and the player should land back in the lobby's scene as a non-multi game. This is a normal way to exit a multiplayer match, so it must not break.

In DB_Base, ToGarageQuestFrom and the two other request builders that fill in "singleTransactionId" call long.Parse(singleTrans) directly. The comment in ToGarageQuestFrom says it: an empty or non-numeric string throws FormatException, so callers must already hold the id from the quest-begin response. A multi quest entered straight from the lobby never begins a single quest, so the string is probably empty. Leaving through OnHome and _On_Return2Garage then throws before "Garage Return Send" is ever logged. The multi-quest init requests in the existing test already carry "singleTransactionId":0, so the server clearly accepts 0 to mean no single transaction.

I could make every caller store "0" when no single quest is active. But several call sites reach these builders, and it's easier to make the builders tolerate an empty string. I'll send 0 when string.IsNullOrEmpty is true and keep long.Parse for real ids. A non-numeric, non-empty string would still throw, and that is acceptable because it would mean real corruption. I'll apply this to all three builders so they stay consistent. Any other site that parses the single transaction the same way still needs a look.

For the test, I'll pull the lobby-to-multi-quest setup out of PlayMultiQuest into BeginMultiQuest, which returns the local NetPlayer, and PlayMultiQuest will call it. The new case reopens the lobby and begins a multi quest. It then captures console output, triggers OnHome and then _On_Return2Garage, and waits until the active scene is InGame_000 with inGame_manager_script.s_Instance present and isMultiMode false. The test should check that a "Garage Return Send" line contains "singleTransactionId":0 and that a "Garage Return Return" line is logged, which proves the server took the request.